Across the member-service model classes, every Clone() method builds its copy in a local variable named `tmp`. In ProductServiceRenewLogInfo and its sibling models, that name says nothing about what the object is. It makes these methods a little harder to read and review next to their doc comments, which describe the copy's behaviour. Readers should be able to see at a glance that the local is the duplicate being returned. No behaviour should change: the same fields are copied through the same getters and the same object is returned. The naming should read the same way across all the Clone() methods in this namespace.

ProductServiceRenewLogInfo.Clone() creates a new instance into a local called `tmp`. It assigns each property from `this` (RID, ProductService_ID, Consume_ID, Renew_Amount, the pay type, salesman, date, renew number and unit, operator and shop fields, Remark, Status, Payonline_OrderNo) and returns `tmp`. The doc comment says values are read through the getters. In the neighbouring models, that is noted to turn null strings into empty strings on the copy. Nothing in the method is wrong. The only problem is that `tmp` is a vague name for the value the method exists to produce.

I am renaming the local to `clone` and leaving everything else exactly as it is: the same property list, the same order, the same getter-to-setter assignments, and the same return. The same rename goes into the other Clone() methods in this namespace, including ProductServiceInfo, ProductServiceNotifyLogInfo, ProductServiceSMSNotifyMasterInfo and ProductServiceOprLogInfo, so they all read alike. I am deliberately not using this pass to switch to MemberwiseClone, a copy constructor, or a shared helper, even though the repetitive assignments suggest one. Those would change semantics. MemberwiseClone, for example, would bypass the getters and keep nulls as nulls. ProductServiceInfo's doc comment also says it clones its lists and entries, which a shallow member copy would not do. A rename keeps the risk at zero.

There are no edge cases in behaviour, because nothing observable changes. The name `clone` does not clash with any member, and C# allows it as a local name even though the method is called Clone. Existing tests, or a quick one, should confirm that a cloned ProductServiceRenewLogInfo is a distinct instance, that every listed property equals the source's value as returned by its getter, and that changing the copy leaves the source untouched. I will also check that no other files in the namespace still use the old naming, so the set stays consistent.